The serial tally output code is hard to follow because its local variables have meaningless names. In the send routine, `i`, `result`, `s` and `str` say nothing about what they hold. In the writer loop, the dequeued value is just called `item`. Anyone debugging the tally protocol has to rebuild the meaning of each variable in their head. I want these locals renamed so the code describes itself. The output written to the serial port and the trace output must stay exactly the same.

Today `Send` builds a list of 24 ints. For positions 0 through 11 it adds 1 when `outputs` contains the index. For positions 12 through 23 it adds 1 when `previews` contains the index minus 12. It then reverses the list so index 0 becomes the least significant bit, and parses the joined digits as base 2. It formats the value as uppercase hex padded to 8 characters, wraps it as "tally {hex}\r\n", traces it and enqueues it. The writer loop dequeues one entry under the lock and writes it to the port. The logic is fine. The names `i`, `result`, `s`, `str` and `item` are what make it slow to read.

I'll rename them to `bitCount`, `bits`, `hex` and `line`, and use `line` in both methods. That makes it clear the queue carries complete protocol lines from producer to consumer. I'm keeping `x` as the loop index and leaving the reversal comment in place, because it still describes what happens. I considered tidying further, for example replacing the 24 and 12 with named constants or collapsing the if/else branches. I'm deliberately not doing that here, so the change stays a pure rename and is easy to review.

No behaviour changes: the same comparisons, the same padding width and the same format string. Both renamed `line` variables live in separate methods, so there's no clash. A test should pin the exact string enqueued for a few output/preview combinations. Examples are empty arrays giving "tally 00000000\r\n", output 0 alone, and preview 0 alone. It should pass both before and after the rename.